When an object's parent or a collision event's target is set as a link to another object (for example by the older-project import, which links them only after every resource is loaded), the object editor does not list the children and does not find the inherited parent event. Child lists and inherited events should follow the linked objects.

Right now RetrieveChildren scans every GMObject_Model in ModelManager and compares the stored parentObjectId with this id. The parent-event search matches on the view's collisionObjectId. Both read stored ids. The parent itself, though, is held as a view reference: the loop already walks parentObjectView, and the importer probably patches these references in afterwards. If only the reference is set, the stored ids are probably stale or empty, so children are missed and collision events do not match. I will read the links directly. Children will come from the registered GMObject_Controller resources whose view.parentObjectView?.id equals this id. I am probably also limiting the scan to registered resources rather than every model instance.

For the event match, I compare against _event.view.collisionObjectView?.id. When there is no collision object, I fall back to Guid.Empty, so non-collision events still match a parent event whose collisionObjectId is probably Guid.Empty. An object with no parent does not count as anyone's child. Tests should cover three cases. An imported object whose parent is set only by reference must appear in the parent's children. A collision event must inherit only from the parent event with the same target. A non-collision event must still find its parent's event.